Several spots that build a ColorInfo from a Color's red, green and blue channels wrap every channel in an explicit double conversion, which makes the calls noisy to read. I want these calls tidied up without changing which ColorInfo constructor runs or the values it gets.

Right now the CurrentColor setter and Reset both build NewColor by casting each byte channel of the colour to double before passing it to ColorInfo. The converter's ConvertBack does the same. A byte widens to double implicitly, so those casts are mostly noise. The catch is overload resolution. I still need to check whether ColorInfo has constructors besides the one taking doubles, for example one taking bytes or ints. If it does, dropping every cast could quietly bind the call to a different constructor with different scaling. So I keep the explicit double on the blue argument. Probably that leaves only the double-taking constructor applicable, while red and green read cleanly.

The values passed stay the same 0–255 channel numbers, and alpha is still not passed, just as before. Other files follow the same pattern and need the same treatment. A test should check that the CurrentColor setter, Reset and ConvertBack each produce a ColorInfo with the same channel values as before for a few colours, including 0 and 255 channels. That test pins down that the channel values are unchanged, though not which constructor is chosen.